Copying a section pair whose dormer offset was never set throws a null reference exception. Computing the width of a pair that has only a right section also throws, because it looks up the base roof section through the left one. Both should work without crashing.

The copy routine clones mDormerOffset with source.mDormerOffset.Clone() as Vector2 and does not check for null first. A source pair with no dormer offset therefore throws before mSetStandards and mSectionExchanged get copied. The fix is a conditional: clone the offset when it exists, otherwise set null. That keeps the copy faithful to the source rather than inventing a zero vector. A zero offset could change meaning wherever code probably treats null as "no dormer".

In the width code, the base section lookup always reads mSecLeft.BaseObjectReference. It sits inside a try, but a null left section still throws there. I fall back to mSecRight when mSecLeft is null. The existing null check on baseSec already handles the lookup failing. If both sections are null it still throws, which is left as it is. Tests should copy a pair with a null dormer offset and get null back, and compute the width for a pair that has only a right section.